In the product lookup by barcode, the alias used for the product in the query that searches references is called `conversao` ("conversion"), which misleads readers into thinking the query deals with conversions. Rename it so the query reads clearly, with no change in behaviour.

The lookup first queries `Modelos.Produto` directly by `CodigoBarra`. If nothing matches, it joins the product's `Referencias` and matches `referencia.CodigoBarra`, using `Take(1)` so that `SingleOrDefault` does not throw when several references share the code. The alias for the root product in that second query is named `conversao`. Nothing in the query relates to a conversion, so the name is unclear and slows down anyone reading or changing the join. I'll rename it `aliasProduto`, which pairs naturally with the existing `referencia` alias and says what it is.

This is a pure rename of a local variable. The alias is used only as the QueryOver root and in the `JoinAlias` path, so those and its declaration are the only places that change. The `Where` condition, the `CacheMode.Ignore`, the `Take(1)` and the fallback order stay exactly as they are. NHibernate takes alias names from the lambda expressions, so the generated SQL aliases may differ, but the results should not. No new test is needed. The existing lookup tests, if any, should still pass, covering a direct barcode hit, a match only through a reference, and a code shared by several references.